Across the gameplay code, many files carry using directives that nothing in them references. One example is a stealth ability file that imports AutoMapper, ability enums and the model system. These stale imports clutter the files, obscure real dependencies and make refactoring riskier. The unused imports should go, and nothing else should change.

The stealth ability file in CydeTia.Gameplay.Abilities.StealthAbilities imports CydeTia.AutoMapper, CydeTia.Gameplay.Abilities.Enums and CydeTia.Graphics.ThreeDimensional.ModelSystem. These look like leftovers from earlier code, because I expect nothing in the file still uses a type from them. I still need to confirm that by checking that the file compiles cleanly without them. That check matters because an extension method or an attribute coming from one of these namespaces would not be obvious when reading the code. The other imports, such as Audio, Buffs, Entities, AIShips and the particle system with its emitters, appear to be in real use, so I keep them.

The same cleanup applies to the other files in this sweep, including buff base types, movement and projectile abilities and the event system. The safe approach is to rely on the compiler or IDE analysis rather than reading by hand. I don't reorder or regroup the directives that remain, so the change stays small and easy to review. Behaviour should not change at all. The test is a full build with no new errors, and the existing gameplay tests should still pass.